The attendance form's code is hard to follow because many local names say nothing about their role. In the print-page handler the page width and height are called fX and fY and the five fonts are f1 to f5, so a reader must check each constructor to tell title, header, body, name and footer text apart. Elsewhere there are names like _OnPaste, e2, i for a totals array, and single-use temporaries. I want names that state intent, so the layout maths and helpers read plainly. Printed output, totals and dialogs must stay exactly as they are now.

The print-page handler lays the sheet out as a grid of 28 columns by 50 rows. It takes the margin width and height minus one into fX and fY, derives fCellWidth and fCellHeight from them, and sizes every font from fY. The five fonts have clear roles but opaque names. f1 is the bold 游明朝 title at fY/60. f2 is bold メイリオ at fY/90 for headings. f3 is regular メイリオ at the same size for IDs and figures. f4 uses _Doc.GetFontName() and only prints student names. f5 is small 游明朝 at fY/120 for the date. A reader meeting "MeasureString(msg, f3)" deep in the student loop has to scroll up to know which text it is.

I rename fX and fY to fWidth and fHeight, since that is what they hold, and the fonts to fTitle, fHead, fBody, fKoma and fFoot by role. Each rename runs through all of its uses: the MeasureString and DrawString calls, the centring sums, and the Dispose calls at the end. The arithmetic and positions stay the same, so the page should render the same.

The same pass covers the smaller helpers. In OnPaste, the _OnPaste flag becomes pasted, which reads naturally at the return. In OnHelpClick the target string is used once, so I pass the literal straight to Process.Start. The catch variables e2 in the preview and print handlers become ex. The e2 name was probably chosen to avoid an outer parameter called e, and ex avoids that clash just as well. OnHomeGokei calls its totals array i, which looks like a loop index next to the j and student loops, so I rename it gokei. In the save-confirmation branch the DialogResult mr exists only to feed the switch, so I switch on MessageBox.Show directly. The Yes, No and Cancel cases keep their bodies.

I considered going further, for example putting the fonts in using blocks, or adding a small helper for the repeated measure-centre-draw pattern that fills the handler. Both would help. But they change disposal timing when an exception occurs, or change the structure of the drawing code, and I want this pass to be a strict rename that anyone can check by eye. Those can come later. For the same reason, the summing logic in OnHomeGokei and the print loops stays exactly as it is.

The risk in renames is collisions and missed references. C# rejects a local that shadows one in an enclosing scope, so the new names must not already be declared in those methods. That applies to fWidth, fHeight, the font names, pasted, gokei and ex. The ruling code after the fonts are disposed still needs a look, to confirm it uses only fCellWidth, fCellHeight, fLeft and fTop and not the old fX or fY. If it does use them, the compiler will flag it and I rename there too. The font sizes must keep reading from the renamed height, so nothing shifts in scale.

A test should fix behaviour, not names. Printing the preview for a known class before and after should give the same page: the same text in the same cells, in the same fonts and sizes. OnHomeGokei should fill the six total text boxes with the same values for a fixed _HomeData and term. OnPaste should still return true only when text was on the clipboard. The confirmation dialog should still route Yes to OnSaveOk, with No and Cancel unchanged.